Several call sites in the notification support code wrap integer literals in redundant casts, such as `(int)18` passed to `CallStatic` for the heart alarm id. The noise makes these calls harder to read. The literals should be written plainly, and runtime behaviour must stay exactly the same.

Today the notification helpers call `l.CallStatic("CancelNotificationAlarm", (int)18)`, and also with `(int)28`. They call `SetNotificationAlarm` with `(int)18` followed by the Java timestamp and the localized `Text.LocalPushMessage` text. In C# a literal like `18` is already typed as `int`, so the cast has no effect. `CallStatic` takes its arguments as `params object[]`, so the value is boxed as `System.Int32` with or without the cast. The Java side therefore still receives an int, not a long or short. I just drop the casts and keep the literal values, method names and argument order as they are.

The same cleanup is going on elsewhere, with `(object) null` in `yield return` and `(string) null` arguments. I leave the surrounding null checks on `l` untouched. There is no behaviour to test beyond a build. If anything is pinned down, it is that the alarm ids 18 and 28 still reach Java as int values.